In the variants-insert analytics tracking method, the local variable that holds the result of AnalyticsManager.Instance() is named eventAggregator. That is misleading: it holds the analytics manager, and the actual aggregator is reached through its EventAgregator property. So every line reads as "aggregator dot aggregator". Rename the local so it reflects what it holds and the code reads plainly. Behavior must not change: the same event name, the same property keys and values in the same order, and the same flush call.

Right now the method fetches the singleton with AnalyticsManager.Instance() and stores it in a local named eventAggregator. It then starts an event under the name VariantsInsert through eventAggregator.EventAgregator.StartNewEvent. It adds a long run of properties from apiMetadata, things like productId, releaseId, variantId, session_id, accRegion, supplierId, accessKey and accessValue. When rfaMetadata is not null, it also adds the subcategory properties and a JSON-serialized subcategoryElementsUsed. Finally it logs and calls TryFlush on the event name.

The problem is only naming. The local is an AnalyticsManager, not an aggregator, so the chained eventAggregator.EventAgregator hides what is what. Anyone reading the method could reasonably think Instance() returns the aggregator and that EventAgregator is some nested or duplicate object. I want the local named analyticsManager, which matches its type and makes the property access read naturally.

I considered a bigger tidy-up. The code suggests caching the aggregator itself in a local, for example pulling analyticsManager.EventAgregator once, which would shorten every call. I'm not doing that here. I haven't checked whether EventAgregator is a plain field or a property whose getter could return a different instance over time, so reading it once could subtly change behavior. Keeping the per-call property access exactly as it is makes this a pure rename.

Renaming the misspelled EventAgregator property is also out of scope. It belongs to AnalyticsManager and is probably used elsewhere, so fixing it would ripple beyond this method. It deserves its own change.

There are no real edge cases, because the logic is untouched. The early return above stays, as does the null check on rfaMetadata and the null fallback for subcategoryElementsJson when BuildSubcategoryElementsUsed returns null. The Logger.Info messages stay as written, and so do the property key strings and their order. I need to rename every usage within the method consistently, including the TryFlush call after the flush log line, or the build breaks. I'll also check that no other local in the same scope is already called analyticsManager, to avoid a conflict. Nothing outside this method references the local, so no other file needs to change.

For testing, a compile-only check is mostly enough. If a test exercises this tracking path with a fake aggregator, it should still confirm that StartNewEvent is called with VariantsInsert, that each expected key (for example variantId and category) is added with the right value, and that TryFlush is called once with the same event name. A second case should cover null rfaMetadata: the subcategory keys should be absent and the API keys still present. Those assertions would pass both before and after the rename, which is the point.